The form-field appearance builders for list boxes, combo boxes, push buttons and text fields write their content-stream operators (clip rectangle, marked-content markers, text blocks, positioning, text showing) through static helpers that live on types whose names have nothing to do with that work. Examples are a class called Node and another called DockingPaneContext. Anyone reading or changing the appearance code has to guess what these calls do. The helpers should be reachable under names that say what they are for, one for graphics-path operations and one for writing raw tokens to a stream. Every caller should move to them with no change in the generated PDF output.

Today the list box appearance routine calls DrawBorder to get the margins, ordered left, bottom, right, top. It then calls Node.SearchPackage with the inner rectangle and a final 0.0, followed by Node.JoinToolbar. Judging by the comment about the clip, these two probably build a rectangle path and make it the clip. All the literal operator text, such as "/Tx BMC\n", "BT\n", the default-appearance string, "Td\n", " Tj\n", "ET\n" and "EMC\n", goes through DockingPaneContext.CheckDeployment. Number pairs for the text position go through DockingPaneContext.BatchBuildTextFile. Nothing is wrong with what these calls produce. The problem is only where they live: a docking-pane context and a tree node are misleading homes for PDF graphics and token output.

My plan is to give the helpers owners whose names match their jobs. The path and clip calls go on GraphicsHelper. The token and number writers go on TokenWriter. Each call site then points at the new owner. I am keeping the method names SearchPackage, JoinToolbar, CheckDeployment and BatchBuildTextFile for now. Renaming them as well would touch every caller a second time and makes this change harder to review. The owning type is the part that misleads readers most, so I move that first and leave method renames for later. I considered leaving the old types in place with forwarding members, but then there would be two entry points for the same behaviour, so I move every caller outright.

The same pattern repeats across the form appearance code. The push button builder uses the same clip pair and the same BT, Td, Tj, ET sequence. The combo box builder writes "/Tx BMC\nBT\n" and "ET\nEMC\n" as single strings. The text field builder reaches the helpers through an NCas qualifier, so it becomes NCas.GraphicsHelper and NCas.TokenWriter. Elsewhere, a field constructor uses ActivityEventArgs.LoadServer to find its parent dictionary, and that moves to FormFieldHelper. All of these have to change together, or the build breaks once the old owners lose the members. I still need to search the rest of the project for other callers of Node and DockingPaneContext.

For the list box itself, the argument order and values stay the same at each call. The loop from firstShown to lastShown is unchanged: it writes xpos, ypos, then "Td\n", the encoded item bytes from Font.CloseTextFile, then " Tj\n". After the first item it sets xpos to 0.0 and ypos to -Font.Size * lineSpacing, so each Td moves down by one line from the previous one. The early exit when Font is null sits between the clip and the text. That still means only the background and border are drawn. CompressAndClose still closes the stream. None of these edge cases shift, because only the qualifying type names change.

A test should pin down the exact bytes of the generated appearance streams before and after the move. That means a list box with a font and several items, some selected and some scrolled out of view, plus one with no font. It should also cover a combo box with a selection, a push button in IconOnly layout and in a caption layout, and a text field. Comparing the decompressed content streams byte for byte against known output shows that the re-homing left the operator text, number formatting and ordering untouched.